Several camera behaviours lack test coverage, so a regression in any of them would pass unnoticed. A click should select the vehicle's driver, else its passenger, else a ped standing near the click point. A claimed team leader driving a car should get a marker drawn above it. After the WeaponWheelPrev and Jump inputs, the camera should sit a fixed height above the player. I want the tests to state these outcomes directly so the behaviour is fixed and documented.

The existing click test only checks that a clicked vehicle resolves to its driver, or to its passenger when the driver seat is empty. It never covers a click that lands on open ground next to a ped on foot. I'll extend it and rename it to describe the full fallback chain. I spawn a ped at (0, 38), turn the camera with "mouse 0 -9" and a tick so that spot is in view, then click Attack at (0, 34.5). That point is close to the ped but not on it. The assertion is that this ped joins the passenger's group, since the passenger already leads its own team.

In the escort test I add a tick once the leader is claimed and seated as driver. Then I check that World.Markers holds an entry starting with "ChevronUpx2 at (3, 9, 4)". That shows the leader's marker is placed above the car it drives. I match the prefix only, so the test does not depend on the rest of the marker's description.

The movement test currently treats Jump as a plain vertical nudge and expects Z to rise by ahead.Z. That no longer matches the behaviour I want pinned. First I release MoveUpOnly, tap WeaponWheelPrev, then hold Jump and tick. The camera should then sit exactly 9 units above Player.Position. After that I take a fresh baseline and hold MoveUpOnly, expecting Z to grow by ahead.Z. That movement probably depends on the state WeaponWheelPrev leaves the camera in, which is worth confirming against the input handling. Releasing MoveUpOnly first matters, so the earlier hold does not leak into the height check.